Loading a saved exploration (fog) map breaks when the save was made at a different minimap resolution than the current one. Explored areas land in the wrong places, or loading throws an exception. Saved exploration should appear in the same spots on the map whatever resolution is now set. The map's edge pixels should also get their faint border alpha.

The load loop walks the loaded texture's own width and height. It uses one index, y * w + x, for both loadedPixels and pixels, but only pixels is sized for sizeMap. This only works when w and h equal sizeMap. If the saved texture is larger, writing pixels goes out of range. If it is smaller, the rows wrap and explored areas shift. The border check compares y == h and x == w, but the loop never reaches those values, so only the row and column at 0 ever get the faint alpha-8 marker.

I will loop over the destination, sizeMap by sizeMap, and pick the nearest source pixel with y * h / sizeMap and x * w / sizeMap. Because y is below sizeMap, the result is always below h (and likewise for w), so it stays in range. Resampling the saved texture into a new texture first would also work, but reading at the mapped coordinate inside the existing loop is simpler. The border test becomes sizeMap - 1. A test should load a slot, switch mapResolution to a different size, check that a known explored point still has alpha 255 at its scaled position, and check that no exception is logged.